The unit search screen treats ID 0 as if it were not a unit. A plain search leaves it out of the results, and stepping the ID with ±1 jumps over it. ID 0 is a real entry, the dummy "ダミー", which is a non-battle unit. It should be listed, counted and reachable like any other unit: it should appear in the full result count and among non-battle units, and ±1 should be able to land on it. With both battle filters switched off, stepping from any ID in either direction should still stop on ID 0.

Right now the search on this screen probably starts at ID 1, or has a guard that drops ID 0. So an unfiltered search reports one unit fewer than exists. Typing 1 and pressing −1 wraps straight to ID 40 and shows "旅の商人", and pressing +1 from there returns to "見習い剣士" at ID 1. The dummy at ID 0 never shows up. The menu screen's ID stepper already wraps through 0 on its way to 1, and its comment should say that 0 is no battle unit rather than not a unit. It is a non-battle entry, so with the battle filter off it belongs among the results.

I want ID 0 to be an ordinary candidate. The other option is to keep it out and special-case it wherever it is needed, but that makes the search count and the stepper disagree with the menu. With 0 included, the unfiltered count goes from 14 to 15. The count with 戦闘OK switched off goes from 3 to 4. Both pages still wrap, and ID 40 stays on page 2. The ID step wraps 0 → 40 going down and 40 → 0 going up.

The tricky case is both battle filters off. Stepping from 5 must not spin forever looking for a match, and going either direction it should settle on ID 0 "ダミー". I still need to check how the step loop decides it has found a unit and make sure ID 0 passes that check when both filters are off. The tests should cover the new counts, the new wrap at 0, and the both-filters-off case from above and below. I will also update the menu test's comment.